The quests page never shows the last entry in its positive and negative reply lists. If a list had only one entry, it would likely fail outright. The success-rate figure can also come out wrong when the successful count arrives before the accepted count. Every reply in each list should be able to appear, and the percentage should be right whichever count arrives first.

When a quest is completed or failed, the page picks a reply with `SaveGame.QuestReplyLos % (ReplyNegative.Length-1)`, and the same for `ReplyPositive`. Because of the minus one, the index can never reach the last element, so that reply is never shown. With a one-element list it becomes a modulo by zero. Taking the remainder by the plain `Length` covers every index from zero to `Length-1` and needs nothing else. The same off-by-one idea shows up in achievement code elsewhere, so that logic probably deserves a look too.

The percentage works out `current_successful_counter / current_accepted_counter`. The two counters arrive through separate callbacks, and I can't assume their order. If `OnSuccessfulCounter` runs while `current_accepted_counter` is still zero, the float division gives a meaningless result, and the clamp turns that into a plausible-looking number. I'll have it store the value and return early when accepted is zero. Then `OnAcceptedCounter` will redo the calculation using the stored successful count when that count is positive, so the figure is correct whatever the order as long as the successful count is positive. A test should check that with `QuestReplyLos` equal to `Length-1` the last reply is chosen, and that feeding successful before accepted gives the same percentage as the reverse order.